ShopMapScene carries small pieces of clutter. It has a local variable that is never read in the straight-line leg code. It has a local that shadows its own type name in CreateTransformPool. It uses a redundant ternary on a boolean. It uses a throwaway counter in Move. These produce compiler warnings and hurt readability. The file should be tidied with no change in behaviour.

In CreateTransformPool the local is named PoolElement, the same as its type. That compiles, but it reads badly. I'm renaming it to element. The diagonalWay line compares Random.Range(0, 2) to 0 and then wraps the result in "? true : false". The comparison already yields the bool, so I'm dropping the ternary. In the masked-trail branch, remainingYDistance is assigned from yDistance and, as far as I can tell, never used afterwards. Before deleting it I'll check the rest of that branch to confirm nothing reads it. Move declares counter = 0 only to pass it straight to MoveNodeMap. I'll pass 0 directly, assuming nothing later in Move uses counter.

None of this should change what the map generator produces. The random draw keeps the same range and the same comparison. The pool element is still created, added to _listPoolElement and returned. MoveNodeMap still receives 0. A test only needs to confirm that the scene compiles without the unused-variable warnings and that the generated map and node movement behave as before.